Sending a transport request ("Enviar solicitud") breaks when the data is incomplete. A porte with no requester email, no arrival date, or an origin or destination with no office assigned ends in an error box instead of a mail. Worse, the error box shows a garbled message, and after one failed send the window cannot send anything else. An incomplete porte should still go out to whoever can be addressed, with no made-up warehouse addresses. A failed send should report its error number and description plainly, and the next send from the same window should work normally.

The send routine reads several database columns with plain conversions. It calls Conversions.ToString on the requester's "email", Conversions.ToDate on "Fecha_llegada", and Conversions.ToString on "delegacion" for both the origin and the destination rows. Any of these that comes back as DBNull throws an InvalidCastException, and the catch block takes over. The office checks for "Coruña" and "Sines" also compare the raw late-bound row value instead of the string that was just read. When neither office matches, the final else always builds "almacen." + LCase(delegacion) + "@empresa.example". With an empty office, that produces an address with nothing between "almacen." and the @.

I plan to guard each of these reads. The requester email becomes null when it is DBNull. I'll check how email_solicitante is used later, so that a null value means no requester address rather than an empty entry. horarecogida becomes null when there is no arrival date, since building the body with a null string is harmless. Both office fields fall back to "". The office comparisons then run on the string variables with Operators.CompareString. The generic warehouse branch runs only when the office name is not empty, so a porte with no office simply adds no warehouse address. The branch still re-reads the column to build the address, but at that point the value is known to be non-empty. The schedule read elsewhere ("Horario" into hora_entrega) gets the same DBNull guard, because a porte with no delivery schedule fails the same way.

While reading the destination loop, I noticed that the condition deciding whether to add "emailPdest" is NOT(value > 1000000) OR NOT(value = 0). No value is both above 1000000 and equal to 0, so this is always true. The check on ComboBox13.SelectedValue therefore never filters anything. The intent is clearly to skip the destination contact when the selection is 0 or above 1000000, which needs AndObject instead of OrObject. I'll make that switch and keep the rest of the expression as it is.

The catch block has two problems. It passes Err().Number cast to MsgBoxStyle as the box style, so the error number decides which buttons and icons appear. It also puts the description in both the text and the title. The message should read "Error numero: " followed by the number, use MsgBoxStyle.OkOnly, and take the description as the title. More importantly, the catch never closes the connection. A failure partway through leaves cnx open, and the next click in the same window fails on it. Calling cnx.cerrarConexion() in the catch fixes that. I still need to confirm that cerrarConexion tolerates being called when the failure came before the connection opened, or after it was already closed.

An alternative would be one broad check up front that rejects incomplete portes. But the goal is to still send to the people who can be reached, so tolerating each missing field where it is read is the better fit. The emailPorigen and emailPdest checks already treat DBNull as "", which matches this approach.

The tests should pin down two things. First, a porte with no requester email, no office on either side, no arrival date and no schedule: it must send, and the recipients must be exactly portes@empresa.example plus the origin and destination contacts, in that order, with no "almacen." address. Second, a send that fails, for example a porte past state 5 with no agency, must be followed by a successful send in the same window. Since failure ends in a MsgBox, the test helper needs a timer to close the box and must return null when no mail arrives.